Two spots in the LCD dash code are hard to read because of their local variable names. The method that resolves the artwork colour uses `str`, `c` and `o1`. The range comparer's `Compare` uses `ssx`, `ssy`, `rx`, `ry`, `rix` and `riy`. A reader has to trace every line to learn what each variable holds. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same colour lookup with its White fallback, the same `ArgumentException` cases, and the same ordering results.

The colour method starts from the name "White". It walks `o.AssetList` looking for an entry whose `ImageFile` equals `ArtworkColor`, and if it finds one it takes that entry's key as a colour name. It then runs the name through the `Color` `TypeConverter` and returns the result, keeping `Color.White` if the conversion gives null. The comparer splits each string on '|' and requires at least three parts. It splits the third part on ',' and parses two integers from each side, throwing `ArgumentException` if either step fails. It orders first by the first integer and, when those are equal, by the second.

None of this logic needs to change. The only problem is naming. `str` is really a colour name, `c` is the resulting colour, and `o1` is the raw converter output. `o1` sits right beside the method's `o` variable, which invites confusion. In the comparer, `ssx`/`ssy` are the pipe-separated parts, `rx`/`ry` are the comma-split range strings, and `rix`/`riy` are the parsed bounds. I'll use `colorName`, `color` and `converted` in the first method, and `xParts`/`yParts`, `xRange`/`yRange` and `xBounds`/`yBounds` in the comparer. These match the `x`/`y` parameter names.

I could also tidy the structure. The `Equals` check after the two strict comparisons on the first bound is always true when reached, and the `int[2]` arrays could be plain ints. I'm leaving both alone. The point is a pure rename that a reviewer can confirm line by line, and restructuring would mix behavioural risk into a readability change. The `TryParse` calls keep writing into array elements through `out`, which still compiles after the rename. All the renamed variables are method locals, so no callers need updating; I'll still build to confirm nothing else broke.

Existing tests, if there are any, should pass unchanged. To pin the behaviour down, a test for the colour method should check three cases: a matching asset key that is a real colour name yields that colour, no match yields White, and the early-return path still returns White. For the comparer, tests should check ordering by the first bound, the tie-break on the second, a result for fully equal bounds that matches current behaviour, and `ArgumentException` for fewer than three pipe parts, fewer than two range values, or non-numeric bounds.